The Modbus register entity keeps a list of pending commands. The poll loop rewrites this list on every Read, and other threads add to it when they write a tag or reload meta. Nothing coordinates these. A command added while Read is rebuilding the list can be lost or can corrupt it, so a tag write may silently never happen and its caller waits forever. A write that fails on the device also looks like success to the caller. Queued commands should survive concurrent use, and a failed tag write should surface as an error.

Right now Read runs the pending commands and builds a new list from them with _commands.Where(u => !u.Execute(_modelData)).ToList(). Then it assigns that new list back to the field. WriteTag calls _commands.Add from whatever thread the caller is on. The meta-reload path also replaces _commands to drop the old ProcessTagCommand and then adds a new one. The failure comes from the gap between building the new list and assigning it. An Add that lands in that gap goes into the list that is about to be thrown away, so the WriteTagCommand never runs. Its WaitCompleted never finishes. An Add that lands during the enumeration can also break the Where itself, because List is not safe for concurrent mutation.

I'll use a private readonly lock object per entity and wrap every read-modify-write of _commands in it: the rebuild in Read, the remove-and-add in the meta path, and the single Add in WriteTag. I could swap in a concurrent collection instead. But the existing pattern replaces the whole list and runs Execute while filtering, and a concurrent bag wouldn't make the filter-and-reassign step atomic. A plain lock keeps the current ordering semantics. Execute does run inside the lock, so adders block while commands do transport work. That is acceptable because adders only enqueue. The await in WriteTag stays outside the lock, which matters: holding the lock across the await would stall the poll loop and deadlock.

WaitCompleted probably returns a bool telling whether the command succeeded. The settings paths in the sibling entities already return that value. WriteTag currently ignores it. I'll throw SakuraUnitException when it is false, so callers learn about a failed write.

The same race exists in the other entities that share this command pattern: Simple, Asn, Additive. Each gets its own lock in the same places, and the Asn WriteTag gets the same failure check. Tests should pin down three things. A WriteTag issued while Read is running is not lost and eventually completes. Reloading meta still leaves exactly one ProcessTagCommand. A write whose command reports failure throws.